The SQL layer no longer lines up with the shared utilities and the database handlers it sits on. The handlers now agree on one ordered queue type for their thread pools, but this file still builds its MySql and MySql687 handlers with a different queue type. Its calls to the closing-parenthesis helper and the sorted-list insert no longer match those helpers' current signatures. Callers also have to spell out every argument to getTables even when they only want local tables by name. The goal is a file that builds and behaves consistently with the rest of the library.

At the moment this file creates its database handler in two branches: DatabaseHandlerMySql for ConnectorType.MySql and DatabaseHandlerMySql687 for ConnectorType.MySql687. Both pass QueueType.NONE explicitly. The handler constructors are being moved so that their default threadPool_queueType is QueueType.Queue. The base DatabaseHandler used STACK, the MySql handler used LimitedConcurrencyLevelTaskScheduler, and the 687 handler used FirstComeFirstServe. Passing NONE here would override that new default and leave this path as the only one on a different scheduling model. So I pass QueueType.Queue in both branches. Every other argument stays as it is: LOCAL, a null external db, useThreadPool true, maxThreadCount, the 60000 connection timeout, and the queue countdown enabled. I keep the value explicit rather than dropping it and leaning on the default, because the later positional arguments already have to be spelled out.

The second mismatch is NORMETOString.getIndexOfClosingChar. There are four call sites, one on result and three on s with indexOfOpenParen2. Each passes the int? closing index by ref. The helper now takes that index as an out parameter, so each call has to say out. The local initialisations to null can stay. They are harmless, and with out the helper is required to assign the value anyway. Every call site already returns false when the helper fails, so the index is never read on the failure path. The switch from ref to out therefore changes nothing about how a partial value would be used.

ValneVo.InsertListIntoSortedList is called twice in the table identifier merging: once for tableIdentListSelect and once for tableIdentListQueryOnly, chosen by currIdent.selecting. Both calls use SqlTableIdentifier.CompareTableNameAndNumber(). The helper now expects a fourth boolean argument, and I pass false in both places. I still need to read what that flag controls and confirm that false keeps the merge behaving as it did before. I would rather not change how identifiers land in those sorted lists as a side effect of a signature update.

For getTables, iniFidType, dbLoc and externalDb become optional with the defaults null, DatabaseLocation.Local and null. A caller that only knows the table name then gets local tables, no INI/FID type filter and no external database. That is what most callers probably want, and it avoids long argument lists of nulls. One thing needs checking. The handler construction in this same file uses RensaFen.DatabaseLocation.LOCAL, while the new default is written as Local. I need to confirm which member name the enum actually has before relying on this.

Other files already carry their share of the work. The handler constructors get the new defaults. runTask calls drop the blockSlotRequestingThread named argument. DatabaseConnectionMySql is constructed with positional arguments. dbCmd.TryDispose becomes BasicUtilities.Dispose. Any further callers of getIndexOfClosingChar or InsertListIntoSortedList elsewhere in the project still need a look, because they will break the same way.

Tests should pin down several behaviours. Creating a handler for each connector type should produce a pool with the Queue queue type. Parenthesis matching should return the correct closing index for nested and unbalanced input, and should return false when no closing parenthesis exists. A getTables call with only a table name should return the same result as an explicit call with null, the local location and null. After merging, the select and query-only identifier lists should stay ordered by table name and number.